Two local variables in the sparkline form have misleading names, and we want them renamed for readability with no change in behaviour. In the insert routine, the local PictureBox is named with the "m" prefix that this code uses for member fields such as mobjListPicBoxes and mobjSparkOffice, so it reads like a field. In the ticker export code, the maximum image height is a single int but is named like an array, right next to a real one-element array for the width. Both names mislead anyone maintaining the code.

In the insert routine, I cast an entry of mobjListPicBoxes at intIndex to a PictureBox and hold it in a local named mPic. Its Image is then passed to CellInsertMeta, WordInsertMeta or PPTInsertMeta, depending on WhichHost. Everywhere else in this code the "m" prefix marks a member field, so mPic looks like class state when it is really a local. The export code already uses objPic for its own local PictureBox, so I will rename mPic to objPic to match.

In the ticker export, arrWidth is a genuine int array of length one, because e.Width is assigned from it. Its companion arrHeight is a plain int that collects the largest Image.Height across the boxes and then feeds new Bitmap(arrWidth[0], ...) and e.Height. The "arr" prefix says array when it is not one. I will rename it nHeight. I am leaving arrWidth and its shape alone, since e.Width probably expects an array and changing that would mean a look at the export argument type.

Both renames have to reach every use. For objPic that means the three host branches. For nHeight it means the declaration, the Math.Max accumulation, the Bitmap constructor and the assignment to e.Height. Before naming the new local objPic, I need to check that no other objPic is in scope in that insert method. The export loop has its own objPic, but that is a separate method scope, so it should not collide. The same check applies to nHeight in the export block.

Behaviour must not change. The index, the cast, the max-height computation and the values handed to the export stay exactly as they are. The compiler is the main check: any use I miss becomes an unresolved name. There is no new logic for a test to pin down beyond what already holds, namely that inserting an image passes the chosen picture, and that the merged ticker bitmap is as tall as its tallest sparkline.